The battle test methods carry prefixes such as B1_, B2_ and B5_ in front of otherwise descriptive names. Two of them share B4_ and two share B5_, so the prefixes do not act as unique IDs, and they add noise to test runner output. The prefixes also suggest an ordering or numbering that the tests do not rely on and that will drift as tests are added. The test names should be just the behaviour descriptions, with no numeric prefix. What each test does should stay exactly as it is.

Each test in BattleTests is an xUnit [Fact] whose name begins with a short code, B1_ through B5_, followed by a long sentence describing the behaviour under test. The codes are not unique. Both the skill/melee/roll test and the armour-break finisher test start with B4_, and both auto-battle tests start with B5_. So the prefix is not a reliable identifier. It reads like a grouping or ordering label, but xUnit does not order facts by name anyway. The descriptive part of each name already says what the test covers, which makes the prefix redundant and a little misleading.

The simplest fix is to drop the prefix and keep the sentence. I considered renumbering so every prefix is unique, but that only moves the problem: the numbers would have to be maintained by hand whenever a test is inserted, and they still carry no meaning the reader can use. Removing them is less churn over time. The bodies stay the same, so calls like TestGame.Battle, Host.Click and Engine.Step and the existing assertions keep their current behaviour.

One thing to check is that no two methods end up with the same name once the prefixes are gone. Scanning the names, each remaining sentence is distinct, so the class still compiles. I also need to check whether anything refers to tests by their old full names. That could be a test filter in a script, a CI configuration, a document that maps B-numbers to scenarios, or a trait-based selection. Those references probably exist for the other test classes too, though only this one changes. They would need the same treatment so that filters still match.

No new test is needed, because this is a pure rename. The tests themselves are the verification: the suite should build and every renamed fact should still be discovered and run with the same result as before. If there is a filter or listing elsewhere that selects these tests by name, it is worth confirming that it picks up the new names. Otherwise tests could silently drop out of a run.